Our scene-building code repeats the same boilerplate in several places: creating a named object, parenting it, placing it, and setting up the main camera by hand. The copies can drift apart, for example in camera settings, tags or placement. Scenes should be built through one shared path so every scene sets up these objects the same way, without changing how the battle scene looks or behaves.

Right now BNode builds its object inline. It creates a new GameObject, attaches it to the parent only when one is given, and sets the local position, then adds a MeshRenderer when drawn and a box collider when tapped. In battleScene the main camera is made through BNode with drawing off at z -10, then given a Camera component, tagged "MainCamera", and set to orthographic with size 5. That is the same kind of construction other scenes and helpers do in their own slightly different ways: the multiplayer setup builds its camera bare, and Blank builds a drawn node on its own.

I'll have BNode rely on the shared Obj for the name, parent and position part and keep only its renderer and collider logic. The camera will come from the shared Cam, and I only tag its result. I still need to check that Cam gives the same camera as before: orthographic, size 5, and placed at z -10, since the tap handler sits at z 5 and must stay in view and behind everything. A test should pin the battle camera's tag, projection, size and position, and that a tapped BNode still gets its collider at the expected parent and position.